The indicator module for CSI, DPO, DI-, DI+, Donchian channels, Ease of Movement, Force Index, Forecast Oscillator (and its trigger) and Gap Counter no longer matches the shared long/short enum and the symbol-type enum. Its attributes still use opaque members like enuL0 through enuL3, and the CSI future check still uses stFuture. The other indicator modules now use readable Long/Short/Both names. This module should do the same, so the project builds and every indicator keeps its current long/short meaning. The CSI futures-only rule should stay as it is.

Each public indicator in this module carries a CProperty attribute. Its last argument says whether the indicator is meant for long signals, short signals, both, or neither. Here that argument is written as enuLongsShorts.enuL0, enuL1, enuL2 or enuL3. Those names say nothing, and they no longer fit how the enum is used elsewhere. The sibling indicator modules now pass CProperty.enuLongsShorts.Short, Long and Both, where they used to pass placeholder names like Shorts, Shouldbeboth, ShouldBeShort and ShouldBeLong. The enum has settled on plain direction names, so this module's old references have to follow or it will not compile.

The main risk is getting the mapping wrong. I read each old value from how it is used in this file. Donchian Channel Upper carries enuL0, so enuL0 means Long. Donchian Channel Lower carries enuL1, so enuL1 means Short. The two-sided oscillators and indices (CSI, DPO, DI-, DI+, EOM, FORCE, FOSC, GAP) all carry enuL2, which fits Both. The Forecast Oscillator trigger line carries enuL3. It is a helper series, not a signal on its own, so Neither is the natural reading. I am spelling out one Neither member alongside Long, Short and Both. I still need to confirm the enum declares Neither under that exact name, since the sibling modules only reference the other three.

CommoditySelectionIndex has the same kind of drift. It is only valid for futures, and it checks SymbolData.SymbolType against enuSymbolType.stFuture. The symbol-type enum now names that member enuSymbolTypeFuture, so the comparison has to change to that name. The logic stays exactly the same. Non-futures still fail the AndAlso before indCommoditySelectionIndex is called, and the CleanData failure flagging after a successful call is untouched.

I could add aliases to the enum so the old enuL names keep compiling. I don't want that. It would keep two names for one meaning alive, which is the confusion the other modules just removed. It would also leave a trap where someone copies an enuL value into a new indicator. Renaming at each use keeps the attribute readable where it sits.

Almost every indicator here has two overloads: one without array parameters that reads the current symbol's series, and an array overload. Both carry a CProperty attribute with the same key. I have to update both copies of each and keep them identical. Otherwise whatever reads these attributes by key could see different long/short values depending on which overload it finds first. The order of the COTLanguageFunctions and CProperty attributes differs between functions, but that doesn't matter and I'll leave it. One more thing to check: if anything saved the enum's numeric value somewhere, and the renamed members were also renumbered, those saved values would now decode differently. That needs a look, though I expect the values are only read at runtime through reflection.

A test should reflect over the module's public functions, read each CProperty, and check the long/short value for each key. DC_UPPER should be Long, DC_LOWER Short, FOSC_TRIGGER Neither, and CSI, DPO, DI_MINUS, DI_PLUS, EOM, FORCE, FOSC and GAP Both. It should also check that both overloads of each key agree. A second check should confirm CommoditySelectionIndex still rejects non-future symbols and computes only for futures.